The credit-limit query form fills the debit account number and currency from the selected account using field identifiers that no longer line up with how the rest of the project now reads the account combo box. It also resolves the transfer flag, credit type and parent-limit flag labels through dictionary identifiers that the other screens no longer use. The form should once again send the right account number, currency and province, and show readable labels for those three flags, consistent with the other financing and investment screens.

Right now the request builder reads three parts of cmbDbAcct.Text through Account.GetSubItem. The account number comes from csAccountQuery.dataID.cifNO, the currency from dataID.cur, and the province from dataID.prov. The screens being updated alongside this one all settle on the same three members: prov for province, Acct for account number and Money for currency, plus AcctName where a name is needed. So cifNO and cur are out of line with that set. cifNO probably does not even mean the account number: a customer number in _CMP_DBACCNO would make the back end look up the wrong thing. Whether those members still exist at all needs a look, but either way this form has to use Acct and Money. prov already matches and stays as it is.

The display side has the same kind of problem. tbxTransferFlag, tbxType and tbxuseUpFlag are filled via DictObj.GetValue keyed on pubDict._WebTable_ID.SHIFTTYPE, PRODUCTTYPECODE and OCCAUTHFLAG. Another screen in this change already passes a plain number to GetValue, 41 for currency, instead of a named id. I will follow that and pass 540 for the limit transfer flag, 543 for the credit type and 546 for the can-use-parent-limit flag. Each gets a short comment naming the dictionary, because a bare number says nothing to the next reader. I could bring back or invent named constants for these, but the neighbouring code does not do that, and a one-off enum for three values would be inconsistent. The amount fields, tbxUseUpCount, tbxUseUpLimit and tbxStateUseLimit, stay as raw node text. The always-true return stays as well.

Nothing else here needs to change. The transaction code, the fixed 2502 credit codes and the order of node updates all stay the same. One edge case is an empty or oddly formatted combo text: GetSubItem then returns whatever it returns, and the form sends it on as before. This form adds no extra validation. If a dictionary lookup misses, GetValue's existing fallback applies. I still need to check that dictionaries 540, 543 and 546 are actually loaded in the running dictionary set.

A test should build the package from a known combo item. It should check that _CMP_DBACCNO holds the account number, _CMP_DBCUR the currency code and _CMP_DBPROV the province, with no swapped fields. A second test should feed reply nodes with known codes for _CORP_LMTSHIFTFLAG, _CORP_CRDCODE and _CORP_OCCAUTHFLAG and confirm each text box shows the matching dictionary label, not the raw code.